The Controller script keeps its per-animation frame counters in an integer array named `temp`. That name says nothing about what the array holds, so anyone reading the animation-stepping code or the death-animation check has to reverse-engineer that it stores the current sprite position for each `state_ani` value. The field should get a descriptive name, and the doc comment on the enum should refer to it by that name. Behaviour must not change: same twenty counters, same looping and stopping. The animation code should simply be readable at a glance.

Controller holds `temp`, an int array of twenty entries. It is allocated in one method and zeroed in a loop elsewhere. The two animation-stepping routines use it the same way. Each reads `AnimationNow[temp[ani_type]]` into the sprite renderer, increments the counter, and resets it to zero once it reaches `AnimationNow.Length`, so the animation loops. The death branch checks whether the DIE counter equals 4 to stop. The summary on `state_ani` already says the enum values double as indexes into "the temp frame-counter array". The only real problem is the name: `temp` suggests scratch data, while this is persistent state that keeps each animation's frame position separately.

I'll rename it to `frameIndex`, which reads naturally at each use, for example `AnimationNow[frameIndex[ani_type]]`. A name like `frameCounters` would also work, but it hides the fact that the value is used directly as an array index. I'm keeping the array and the `state_ani` indexing rather than switching to a dictionary or a per-animation struct. That would be a behavioural refactor, and this task is a pure rename. The size of 20, the reset loop, the `>=` wrap check and the `== 4` death check all stay exactly as they are. The existing comments about the twenty-entry limit and the five-frame minimum for the die array still hold after the rename.

Every reference in the file has to move together: the declaration, the `new int[20]` allocation, the zeroing loop, the DIE check, and both stepping blocks, each of which has a read, an increment, a compare and a reset. The XML summary on `state_ani` gets updated so it names `frameIndex`. The field is private, so nothing outside Controller can depend on it. scriptAnimation has a separate field with the same pattern, also called `temp`, and I'll rename it to `frameIndex` too so the two scripts stay consistent. The Chinese inline comments still describe the code correctly and can stay.

Since this is a rename, the compiler is the main check, because any reference I miss fails to build. A behavioural test should still pin down two things. First, stepping an animation cycles through sprites 0 to Length-1 and then back to 0. Second, the death sequence stops once the DIE counter hits 4. Both should behave the same before and after the rename.